When a piece is clicked or tapped so quickly that the press and the release land in the same frame, the piece is never let go. It stays stuck as if held. A quick click should release the piece and leave it back in its slot.

In both the touch path and the mouse path, when the hit matches a figure, the code sets isMouseDown and then calls GetPos or GetPosMouse. Only after that does it call figure.OnInputDown() and assign curFigere. GetPos probably also notices when the touch ends or the button comes up, and releases curFigere. On a same-frame click, that release runs while curFigere is still null or still points at an older figure. The new figure is then marked down and never released. I will move the GetPos and GetPosMouse calls after curFigere is assigned, and correct the comment to match. The old comment claimed pos has to be set before OnInputDown, so I still need to check that OnInputDown does not read pos.

A test should press and release the mouse over a piece within one frame. After a frame has run, it should assert that the piece sits at its slot position.